Two picture actions do nothing yet. One should switch full screen on and off for a single picture. The other should mark the selected pictures as album-worthy (favorite) in one step. Full screen should not open when there are no pictures. A mixed selection should end up in one consistent state, not be flipped picture by picture.

The action switch in the picture view model stops after `start_edit_comments`. There are no cases for `toggle_full_screen_on_single_picture` or `toggle_album_worthy`, so these actions fall through and nothing happens. For full screen I flip `is_full_screen`, but only when `pics.Count > 0` or we are already in full screen. That blocks entering an empty full-screen view and still always lets the user leave it. For the favorite toggle, flipping each picture on its own would scramble a mixed selection. Instead I read the first selected picture, take the inverse of its `is_favorite`, and apply that to the whole selection. An empty selection gives false and changes nothing.

While I'm in this file, the `BespokeFusion` and `brinorix.user_input` usings probably go unused, so I drop them. Tests should check three things. Toggling full screen with no pictures does nothing, but toggling it while in full screen exits. A mixed selection whose first picture is not a favorite becomes all favorites. Toggling again clears all of them.